The log reader's filter classes carry small pieces of clutter that make them harder to read. One setter names a meaningful variable "dummy". The date-range evaluation copies the message date into a local and then uses it on only one side of the comparison. The process/thread filter does a redundant lookup and wraps boolean expressions in "? true : false". These should be cleaned up so the code reads plainly, with behaviour left exactly as it is.

In the severity mask setter, the out variable from m_masks.TryGetValue is called dummy, yet it holds the current mask and is compared against value to decide whether to set m_updated. Renaming it to current states its role and changes nothing. In the date filter's InternalEvaluate, msgDate is read once and msg.DateTime again on the other side. Reading msg.DateTime on both sides is consistent. It keeps the half-open range the comment describes: inclusive at m_startDate, exclusive at m_endDate. This assumes the property has no side effects, which probably holds, but I will glance at LogMessage to be sure.

The process/thread filter is the busiest. Before the final return, it sets tids to null and calls m_pidTids.TryGetValue once and discards the result. The return expression then does the same lookup again, so the earlier call is dead work. Dropping it leaves the short-circuit intact: TryGetValue assigns the out parameter whether it succeeds or not. The "? true : false" suffixes, both there and in IsValid, only restate a bool. Removing them is safe because the conditional operator binds looser than && and ||, so the whole logical expression was already the condition. Writing the bare expression keeps the same value.

None of this should change any result. Tests should pin the severity setter not flagging an update when the value is unchanged, and the start and end date boundaries. For the pid/tid filter they should cover a listed process with an empty or missing thread set, a listed process whose set lacks the thread, and an unlisted process with and without a matching pair. IsValid should return false only when both tables are empty.